In the view that holds the OPC item's column-name and data-type edit buffers, the local variable for the item's property container is spelled `opcitemPropertyContainer`, with a lowercase "i" in "item". This breaks the camelCase convention used by other locals and identifiers in the file. It also makes the name harder to read and to search for. It appears in two methods. I want it spelled consistently as a proper camelCase name everywhere it occurs. The view's behaviour must not change: same adapters, same property keys, same event subscriptions.

The local appears in two places. The first is the block that sets up `m_ColumnNameAdap` and `m_DataTypeAdap` from the item's container. That block then checks `IsOPCConnection`, seeds the buffers, and hooks `ObjFrameDataTypeAdap_PropertyChanged` and `ConnectionInEditAdap_PropertyChanged`. The second is the method that checks `ConnectionInEdit` on the settings object and refreshes `ColumnNameAdap` and `DataTypeAdap` only when their string forms differ from the stored values. In both places the container is held in a local named `opcitemPropertyContainer`. The lowercase "item" is the only problem. Nothing about the logic is wrong for this task.

The fix is a straight rename to `opcItemPropertyContainer` at every use. I considered giving the variable a more descriptive name in the first method, because it is reassigned partway through to the parent's container from `BaseCoreObject.GetParent()`. After that point the name "opcItem" no longer describes what it holds. The comment there already says so. Splitting it into two locals, or renaming it to something neutral, would change how the method is structured. That goes beyond a spelling fix and deserves its own decision. So I keep the single variable and its reassignment exactly as they are, and only correct the casing. The existing comment about reuse stays accurate.

Both declarations are method-local. The rename therefore cannot reach fields, properties or other files. The identifiers `m_ColumnNameAdap`, `m_DataTypeAdap`, `m_ObjFrameDataTypeAdap`, `m_ConnectionInEditAdap`, `ColumnNameAdap` and `DataTypeAdap` are not touched. C# is case-sensitive, so a missed occurrence should show up as a compile error for an undeclared name. That holds unless some other member happens to be spelled `opcitemPropertyContainer`. I should search the project once to rule that out before relying on the compiler as the check.

The trap to avoid is a blind text replace that reaches into the long string keys. One example is "Siemens.Welrator.Hmi.WinCCIDB.CommonControls.ModelData.IOPCConnection.IsOPCConnection". None of those keys contains the variable name, so a whole-word identifier rename is fine. Even so, I want every indexer key to come out byte-for-byte identical. They are looked up at runtime, and a changed key would quietly return null and skip whole branches.

All the logic around the variable stays the same. That includes the null checks, the `Convert.ToBoolean` and `Convert.ToString` calls with `CommonConstants.FormatProviderCultureInfo`, the order in which handlers are unhooked and rehooked, and the compare-before-write on the buffers. The rename only touches lines that mention the variable. No line changes in width, since only one letter changes case, and long lines keep their existing wrapping.

No new behaviour needs testing. What has to hold is that the project compiles and any existing tests for this view still pass. If there is coverage, it should show three things. Opening the view on an item flagged as OPC seeds both buffers from the item's ColumnName and DataType. Changing DataType elsewhere while the view is visible still flows back into the buffer. The refresh method still leaves a buffer untouched when its string form already matches the stored value. A quick manual check of those three paths would be enough to confirm nothing shifted.